Every test in the library test class, and in the matching app-level test class, has a short label comment after its [Fact] attribute: L1 through L14 here, P1 onward in the app tests. Those labels carry no meaning the method names don't already give. They tie the tests to an outside numbering that nobody keeps up, and they will drift as tests are added, removed or reordered. I want them gone, so each test is identified only by its descriptive name and the attributes are plain [Fact].

Right now each test method in LibraryTests, from ConnectionOpenAndClose through ProductNumberLists, has an attribute line of the form [Fact] followed by a trailing comment such as // L1 or // L14. The comments run in file order. The app-level tests in the other class follow the same pattern with a P prefix. xUnit does nothing with these comments. They sit alongside method names that already say what each test covers, for example SettingIsSentAndItsAnswerParsed or OnLineCheckPollsThenReportsPowerDown.

The trouble is maintenance. A sequential label is only useful while something else refers to it. Once a test goes in between two existing ones, or one is deleted, the numbering either gets gaps or needs a renumbering pass that touches unrelated lines. Readers may also assume the numbers mean an ordering or a priority, but xUnit does not run tests by them. The method name is already the identifier that shows up in runner output and filters, so the label adds nothing.

I could renumber the labels, or move them into a Trait so they become filterable. Either choice would keep the outside numbering alive, and it has no owner. Keeping it as metadata would make the drift harder to notice, not easier. Removing the comments is the smallest change and leaves one source of truth. I am treating both test classes the same way so no half-labelled convention is left behind. Before I finish, I should search the rest of the repository, such as docs or scripts, for any reference to an L or P number, since those would go stale. That search still needs doing.

No behaviour changes. Method bodies, names and attributes all stay the same, so the same set of tests is discovered and run. No new test is called for. The check is that the test run still finds every LibraryTests and app test by name, and that no [Fact] line in either file still carries a trailing label comment.